In the vessel unmix editor, an unsaved unmix edit disappears when the editor receives a new data source for the same vessel, for example after switching to another scan time. The edited ratios should survive that switch until they are saved or restored. Pairs belonging to a read-only source, such as a job, must never be copied into the vessel's own unmix values. Losing edits silently makes the editor unreliable for users.

When the editor takes a new data source, it assigns `_DataSource` first and then calls `SetUnmix` with `this.DataSource.ColorUnmixes`. By then `DataSource` already returns the new source, so the call copies the new source onto itself and the user's pending edit is thrown away. The fix is to copy from the old source into the incoming one before the assignment. I only do that when the old source exists and is `Editable`: a read-only source like a job's must not overwrite the vessel's own pairs. I prefer this to re-running `LoadContext` or caching ratios separately, because the data source already holds the working values.

Reading around, I see other faults of the same kind. `SetDisableControlSet` and the clear/unload routine loop over `this.Controls` looking for `UnmixEditorChannelEditor`, but `LoadContext` puts the editors in `_unmixEditorPanel`, so those loops never reach them. They should iterate the panel's controls. `LoadContext` asserts `Api` is non-null, yet a read-only source needs no api, so I relax it to allow a null `Api` when the source is null or not editable. The edit handler sets `HasUnsavedUnmixChanges` without telling listeners, so it should also raise `UnmixNeedsSavingChanged`. A test should load an editable vessel source, nudge a spinner, pass in a fresh source for an equivalent vessel, and assert the ratios are unchanged.